The 30-second retry delay in the ad manager has a name that says it is for rewarded ads. The interstitial retry uses it too, so the code reads as if interstitials borrow a rewarded-only setting. The name should say the delay is shared by all ad retries, so it stays clear when tuning.

The class holds one private constant of 30 seconds, RewardedRetrySeconds. It is used in two coroutines. PrepareRewardedAdLater waits that long in real time before it calls PrepareRewardedAd again. CreateInterstitialLater waits the same time before CreateInterstitial. The behaviour is fine; the problem is only the name. Someone reading the interstitial path could take the delay for a rewarded-specific value and add a second constant, or change this one thinking only rewarded ads are affected.

I could split it into two constants, one per ad type. But nothing asks for different delays now, and one shared value keeps the two retries in step. So I rename it to AdRetrySeconds and update both coroutines. The value stays 30 seconds and the realtime wait stays the same, so behaviour does not change. The constant is private, so nothing outside the class needs updating. A test adds little here beyond a build that compiles and both retries still waiting 30 seconds.